The vessel dashboard view model no longer builds against the current data service APIs. Its calls to the SSMarine, vessel inspection and hazard/occurrence services pass the cancellation token by a parameter name those methods probably no longer use. The dashboard sections (order detail, WRK detail, inspection summary, the "talteFen" detail and HazOcc summary) need to compile again and keep forwarding the view's cancellation token. That way, leaving the dashboard still cancels in-flight loads and the existing OperationCanceledException handling keeps working.

Each dashboard loader in this view model awaits a data service call and hands over `cancelToken` as a named argument, `cancellationToken: cancelToken`. This happens in `GetVesDashboardOrderDetail`, `GetVesDashboardWRKDetail`, `GetVesselInspDashboardSummary`, `GetVesselDashboartalteFenDetail` (the name is odd, but it is what the API is called) and `GetVesHazOccDashboardSummary`. The cancellation parameter on those service methods is probably now named `token`. If so, every one of these named arguments fails to compile. The surrounding try/catch for OperationCanceledException, the busy counter and the guard that skips the inspection call when `_vesselId` is blank are all fine and stay as they are.

The smallest fix is to rename the named argument to `token: cancelToken` at each call site. I could pass the token positionally instead, as some newer view models do when they call `GetCurrentCancellationToken()`. I'm not sure these methods have no optional parameters between the request and the token, though. Keeping the argument named guarantees the token still binds to the right parameter and doesn't slide into some other optional slot. Nothing else about the calls changes: same request objects, same service properties, same `cancelToken`.

Next I'll search the rest of the solution for other `cancellationToken:` named arguments against these services, since other view models probably hit the same break. A test should pin down that each loader forwards exactly the token it was given. A fake service can record the token it receives and compare it with the one passed in. The test should also check that a cancelled load is still swallowed, with the busy state released, and that a blank vessel id makes no inspection call at all.